The upload form's private members have names that say the wrong thing. A Button is called progressBar, the real progress bar is progressBar2, the worker that sends the image is prepareWorker, the control-transfer worker is backgroundWorkerOne, and a field named timeoutMilliseconds holds the image length. Reading the upload path or its tests means translating every name first, and that invites mistakes. The members should be named for what they are and do, with no change in behaviour. The upload tests should keep checking exactly what they check today, against the renamed members.

The upload path in the form runs like this. It waits on the UI thread until the control-transfer worker is idle, then clears canSend and turns off the timer that drives sends. It stores 57344 as the image length, derives 1792 blocks of 32 bytes, and sets the second progress bar's Maximum to twice that, 3584. Then it starts the worker that sends the image. None of that logic needs to change. What needs to change is that almost every member it touches is misnamed. backgroundWorkerOne is the control worker. messageTimer is the send timer. prepareWorker does the upload. timeoutMilliseconds is the image length. The clickable "progressBar" is really the upload button.

I'm giving those members names that match their roles across the form, its designer part and its field declarations, and leaving the logic alone. In the tests that means controlWorker, sendTimer, uploadWorker, uploadProgressBar and uploadImageButton. The string fields whose text the tests look for in commandTextBox become readBackMatchText, uploadDoneText and uploadFailedText, replacing rangeLabelText, modeLabelText and limitLabelText. I'm also renaming other members where I'm in there, such as the language combo box, the page-writing worker method and its call on the device.

The tests reach these members through form.Get<T>("name") and form.ClickOn("name"), passing the member name as a string. The compiler won't flag a stale name there. It will only surface when the test runs, probably as an exception from the lookup or a null that blows up at the next member access. So every string literal in this test file that names a renamed member has to change in the same step. These are the worker the slow DoWork handler hooks into, the button the upload test clicks, and the timer polled with PumpUntil. They also include the progress bar whose Maximum is checked, the upload worker that gets the corrupting handler and the IsBusy check, and the three text fields in the EndsWith assertions. badFileText and commandTextBox keep their names.

I considered using nameof so the compiler would catch this next time. These members are private, though, so the tests can't name them directly. Making them internal just for the tests is a bigger change than this rename should carry. I'm keeping the string lookups and making sure each one is updated.

One thing still needs a look: what Get does when a name doesn't resolve. If it quietly returns a default, a missed rename could turn an assertion into something that passes for the wrong reason. An example is an Assert.False on a property read from a default value. Other test files that use the same helpers may also refer to the old names. They need searching too, because this file isn't the only one that changes.

The tests should still check the same behaviour with the same values. There is still exactly one dialog when the upload button is clicked while a control transfer is running. The first 57344 bytes of the device image match the file, with one version request and a 3584 maximum on the upload progress bar. The send timer comes back on after success. The failure text is followed by the right entry, depending on whether the write or the read-back fails. The upload worker is not busy after a bad file is rejected. If all of those pass unchanged, the rename hasn't altered behaviour.